There is no test that covers a non-king player trying to assign an effective title through the profile. Such an attempt should be refused and the player's current effective title left untouched. A regression here would let ordinary alliance members change titles they should not control.

The tests already drive the game model through GameModelTests.Run, calling alliance and profile operations and then synchronizing the repository. Nothing checks what Profile.AssignEffectiveTitleAsync does when the caller is not a king. I want to pin down that it returns false and makes no change in that case. I'm probably relying on the test user not being a king by default, which I still need to confirm in the fixture setup.

To make the check meaningful, the test first gives the current user a known title with Alliance.GiveEffectiveTitleAsync(me.Id, 1) and synchronizes, so there is a real value that could be overwritten. It then calls the assign method with the user's own id, PresentWorldId and Name and asserts false. After a second sync it asserts that EffectiveTitleMasterId is still 1. Reading the repository after syncing catches any server-side change, not just a stale local copy. This only adds a test; no production code changes.